Two keyboard shortcuts in the main window behave poorly. F9 always jumps straight into party balances for Sundry Debtors. It should instead open the party balances report, the same screen as the pinned favourite labelled F9. F12 does nothing. On an entry screen it should exit the entry, asking for confirmation first. Everywhere else it should start a new sale bill.

Today Window_KeyDown handles two keys. Esc goes back when Vm.CanGoBack is true. F9, when a company is open, calls Vm.ShowPartyBalancesForGroup("Sundry Debtors"), which hard-codes one group and skips the normal report path. I'll route F9 through Vm.OpenReport("partybal") so the key lands on the same report as the menu row and favourite. Any licence checks or history tracking in OpenReport probably then apply as well, though that still needs a look.

For F12, I test whether CurrentViewModel is one of the entry view models: goods, voucher, journal, accounting, bardana, stock journal, cash book, journal book, opening balance or opening stock. If it is, I call Vm.CloseEntry, which asks before closing. Otherwise I call Vm.NewDocument("SALE_BILL"). A shared interface would be tidier than a long pattern list, but the list keeps the change local.

One edge case is that F12 isn't gated on IsCompanyOpen. NewDocument presumably guards that itself, and that needs checking. Tests should cover three things: F9 opening partybal, F12 on each entry type calling CloseEntry, and F12 on a non-entry screen opening a sale bill.